The raster codec in the Ioca namespace still reads and writes through the old stream class and its method names. The other format codecs, and the overrides the codec base class expects, now use the newer file-handle stream API. Until this codec is moved over, it no longer matches its base class and the toolkit stops being consistent. Port the codec to the same stream API the rest of the codecs use. The bytes it reads and writes, the header layout, the signature check and the pixel decoding must all stay exactly as they are today.

RasterFormatCodec works entirely through DataStream. GetPageCount, ReadFileHeader, ApplyPageOrientation, IsSignatureValid, SavePage and the private helpers (ReadBinary, Read16, Read256, Read24, InvokeRead, SaveOptions and the RowProcessor delegate) all take a DataStream. They call SetMode, SetStreamPos with SeekMode.Current, ReadS16/ReadS32, ReadBytesToIntPtr, IsEnoughData, and WriteU16/WriteS16/WriteU32/WriteS32. The sibling codecs (XWD, SGI, PNM) are moving to FileHandle, which has Order, Seek with StreamPosition, ReadInt16/ReadInt32/ReadByte, CanReachPosition, Position and BaseStream, plus WriteUInt32, WriteUInt16, WriteInt16 and so on. Because FormatBase's overrides now expect FileHandle, this codec has to follow or it no longer overrides anything.

The mapping is mostly mechanical. ReadS16 becomes ReadInt16 and ReadS32 becomes ReadInt32, with the same casts to ushort where the header stores unsigned fields. WriteU*/WriteS* become WriteUInt*/WriteInt*. SetStreamPos(n, SeekMode.Current) becomes Seek(n, StreamPosition.CURRENT). ReadBytesToIntPtr becomes ReadFully with the same buffer, offset and length arguments. IsEnoughData(4) becomes CanReachPosition(4). I also need the FormatCapabilities, ImageDataDescriptors and ToolkitModules namespaces, since the other ported codecs import those. I want to keep the rename one-for-one and not rework how the header is parsed. The seek-forward and seek-back pattern is unusual, but rewriting it into a straight sequential read would mix a behaviour change into an API port.

The endianness line needs more care. The old code calls SetMode(StreamMode.Default). The new code has to set Order explicitly, and I plan to use ByteOrder.BIG_ENDIAN. The SGI codec maps StreamMode.BigEndian to that value, but this codec used Default. So I still need to confirm that Default resolved to big-endian byte order for this stream. If it did not, every multi-byte header field would come back swapped. On the save side SaveOptions never sets an order, so it writes with whatever order the handle already has. I should check whether writes now behave the same as under the old default.

There are a few edge cases. CanReachPosition may measure an absolute position, while IsEnoughData probably meant "four more bytes from here". For a signature check near the start of the stream these agree, but if the codec is ever probed at a nonzero origin they could differ, so that needs a look. ReadFully may throw on a short read where ReadBytesToIntPtr might have returned fewer bytes. Truncated raster data could therefore now surface as an exception instead of a partially filled image. The header reads rely on relative seeks: forward 76 to read DataEndian, then back 58 to read DataFormat onward, then a 2-byte skip before FillOrder. Seek with CURRENT must therefore be strictly relative, just as before. On writing, the Seek(sizeof(int), CURRENT) that leaves room for DataSize has to behave the same on a writable handle, whether it leaves a gap or is later patched.

Anything that calls these methods with a DataStream needs updating too. That probably means the codec registry or the loader that hands streams to FormatBase implementations, and the other codecs not yet ported. I'll check that the delegate signature for RowProcessor matches every reader it is bound to after the rename.

A test should round-trip a small image at each supported depth (1-bit, 16 gray, 256 gray, 24-bit RGB) and compare the saved bytes with output from the current code, so that header values, field order and byte order are all pinned. It should also load a known file and assert RealWidth, StoreWidth, RealHeight, StoreBpp, PMI and DataFormat, to catch an endianness or seek-offset mistake. Finally, it should check that IsSignatureValid accepts the 0x6E 0x6E 0x0A 0x00 magic and rejects other bytes and streams shorter than four bytes.